Host control reports failures to the page with too many overlapping error codes. The plugin site registry alone can answer ProtocolViolation, InvalidRequest, StaleVersion, RegistrationConflict, UnknownSite and EpochChanged. Neighbouring components use their own near-synonyms, such as InvalidData, ProtocolError, Validation, OwnerUnavailable, ProviderUnavailable and ScopeRevoked. Page code has to map many names that mean the same thing, and the same fault gets different names depending on which component answers. The registry should report its failures in the same small shared vocabulary as the rest of host control, so each code matches one recovery action on the page.

Today the registry's reconcile path gives different names to faults that call for the same reaction. A mismatched account key returns ProtocolViolation. A registration version below 1 returns InvalidRequest, and so does a duplicate site or registration ID within one set. The lookup path also answers ProtocolViolation when a site's registration ID does not match. Whatever the name, the page can do nothing except fix its request. The same split appears in CheckEpoch: a live registry with no account key answers ProtocolViolation, and an epoch mismatch answers EpochChanged.

The cause is that each host control component grew its own set of codes. The external site host and the controlled CSV are being moved to the shared names at the same time: BadRequest, Unavailable, Revoked, Conflict and the rest. So the registry should stop being the odd one out. I map every malformed or inconsistent request to BadRequest. That covers the wrong account key, a version below 1, a duplicate within a set, a registration ID mismatch, a missing account key in CheckEpoch, and the fallthrough at the end of view attachment. A lower registration version than the active one becomes StaleRevision. The two registration conflicts become Conflict: an equal version with a different set, and reuse of an ID that belonged to another registration. A second attach to an occupied site is also Conflict. An unknown site becomes NotFound and an epoch change becomes StaleEpoch. Cancelled on a disposed registry keeps its name.

I considered collapsing further, for example folding Conflict and StaleRevision into BadRequest. I keep them apart because they lead to different recovery. A stale revision means the page should refetch and resend with a newer version. A stale epoch means the account changed underneath it. A conflict at an equal version is a real race between two senders and not a malformed payload. Merging those would throw away exactly the information the page needs. The line I draw is by recovery action, not by which check failed.

The ordering of checks does not change, so precedence among the codes stays as it is. Epoch failures still come first, then the account key, then the version floor, then the stale-version test. Duplicates are still rejected before the equal-version comparison, and ID reuse is still checked before any state changes. One edge is worth noting: an equal version with an identical set still succeeds without change. Only a differing set at the same version is a Conflict. Because the account-key mismatch and the version-floor failure now share BadRequest, a caller can no longer tell them apart by code. I think that is acceptable, since neither is recoverable without fixing the request.

Beyond this file, the old members of HostControlErrorCode probably need removing or renaming in the enum itself. Any page-side code or serialization that matches on the old names needs a look. The comments in this file that name the old codes should probably be brought in line too, so readers are not misled.

Tests should pin each registry path to its new code. That means BadRequest for a wrong account, a version of 0, a duplicate site, a duplicate ID, a mismatched registration ID and a missing account key. StaleRevision applies only for a strictly lower version. Conflict covers an equal version with a different set, reused IDs and a second attach. NotFound is for an unknown site, StaleEpoch for an epoch change, and Cancelled after dispose. An identical resend at the same version should still succeed.